Two project-upgrade migrations seem to miss some screens. A screen that has no binding file may keep its old font format and not get the font resource form. A panel whose number comes after a gap in the numbering (panel2 and panel3 present, no panel1) may keep its old ClickTrigger converter. We need regression tests that state the correct outcome for both cases, so these projects upgrade fully and stay that way. The test fixture must also clean up reliably, whichever folders a given test creates.

The fixture's Dispose deletes the binding file and then calls Directory.Delete on Screens with no check. That works only when every test creates Screens. The two tests I want to add do not both do that. One writes into cache under a Screens subfolder. Dispose would then throw on a missing folder, or leave the cache folder behind for the next test. So cleanup should loop over Screens and cache and delete each one only if Directory.Exists says it is there. Checking first is better than catching the exception, because a missing folder is a normal result here, not an error.

For Compatibility_HMIIMG_1642, the case I care about is a screen file like panel1.dat that has no matching binding file. The migration probably finds screens through their binding files, or stops early when one is missing. In that case the Font property on a TextBox child is never rewritten. The test builds a small screen JSON where the font value is a list holding a Type of 3. It runs Migrate, reads the file back with JsonHelper.Deserialize, walks GraphicalObjects, Children, Properties and Value, and asserts that the font's Value has a ResourceType of "FontType". That fixes the expected resource form without tying the test to other fields.

For Compatibility_HMI_47613, the suspected cause is that the migration counts panel files upward and stops at the first missing number. The test leaves out panel1 and writes panel2 and panel3, placing the ClickTrigger with a Converter only in panel2. That way a loop that stops at the gap misses the only file that matters. panel3 gets an empty Bindings list so that a file with nothing to convert is also handled. The test asserts that Converter is null, and not just absent from the dictionary. That matches "cleared" and means the key is probably expected to stay with a null value. I should check that this is what the migration actually writes.

Both tests use the cache folder passed to the migration constructor, as the existing tests do, so they do not depend on the machine. In another test file, a device-name test for Compatibility_HMI_45496 covers a project with an empty variableFolderList, checking that the driver database is still cleaned. The migration classes themselves still need a look to confirm how they list screens and panels, and to fix them if these tests fail.